The app boots by navigating to "NavigationPage/MainPage", but none of its pages are registered with Prism's container. Navigation to the main page, the EULA, account, vehicle-selection, info, tools and PDF pages therefore cannot resolve. Every screen, including the two PDF viewers with their view models, needs to be reachable by name so the app starts and all of its flows work end to end.

OnInitialized awaits NavigationService.NavigateAsync("NavigationPage/MainPage"). Prism only resolves segment names that were registered for navigation, and this App class has no RegisterTypes override, so the first hop probably fails and every later NavigateAsync by page name fails the same way. The fix is to override RegisterTypes(IContainerRegistry) and call RegisterForNavigation for NavigationPage, MainPage and each page the flows reach: About, Account, AccountPassword, AccountReg, EULA, Favorite, Info, MenuAccount, the five Select* pages, VehicleInfo, ToolsInfo and ToolInfoDetail. I'm using the plain generic form so the page type name becomes the navigation key, which matches the strings the view models already pass. The two pages under Views.PDF get the two-type form, which pairs each with its view model from PDF.ViewModels. Their view models sit in a namespace that ViewModelLocator's naming convention probably wouldn't find on its own.

I could register only the pages reached today, but a missing entry fails only when someone hits that screen, so I'm registering the full set. Every navigation string in the view models still needs a check against these type names. Tests should drive the app headlessly. They should confirm that startup lands on MainPage, that the EULA consent path works, and that account registration and the make, year, model, engine and vehicle-info chain work. They should also navigate directly to AccountRegPage and QuickGuidePdfPage by name.